When a class implements an interface that owns an event association, the association is copied into the class with the implementation's name, stereotypes and .NET mapping. The copy then fails to record that it realizes the interface's end. It should do so, like other implemented members.

In the branch that copies an interface's event association, the code takes lParentEnd, the end supplied by the interface's container. It uses that end's Consumer as the target of the new association lSigned. It also assigns lParentEnd to lExistingMember, while lNewMember becomes lSigned. Later code probably wraps or realizes lExistingMember. With the original interface end there, the realization and follow-up work land on the interface's end and not on the new association. That likely explains the missing Realization under the class and the stray message output. My fix points lExistingMember at lSigned as well, so both refer to the new association. I keep using lParentEnd only to find the implementing class.

The sibling implementation in the other file has the same bug with pNewMemberForWrapping, so I change it the same way. Tests should check several things. Circle's association to ShapeHandler carries the event stereotypes, End1Name IShape_Moved, and the NonSerialized attribute. It holds a Realization to IShape's End1, and the output has no "message:". Calling AddImplementationInClass on Square again with an existing IShape_Moved must not create a second association.